The charge bonus on completed ziggurats does not grow smoothly. The completion time is stored as a single-precision float of wall-clock Unix seconds, a value too large for that type to resolve, so elapsed charge time comes out coarse and stepped. It can also jump or go negative if the system clock changes. The bonus should grow steadily with real elapsed seconds, including while the game is paused.

The ziggurat stores `CreationTime` as `(float)Time.GetUnixTimeFromSystem()`. The charge calculation later subtracts that from the current Unix time to get `chargeTime`, then applies 1 + 0.1 per second. Unix time is around 1.7 billion seconds. A float has only 24 bits of mantissa, so at that size neighbouring values are about 128 seconds apart. Both readings round to the same coarse grid, and the bonus sits flat for long stretches and then jumps. Wall-clock time can also move backwards when the system clock is adjusted.

The problem is the size of the value, not the float field. So I'll switch to `Time.GetTicksMsec() / 1000.0`. That count is monotonic, starts at engine start, and is not tied to game time, so the paused-game behaviour the comments want is kept. I could instead widen `CreationTime` to double. But that changes the field's type, and anything else using it would need a look. The source of the time has to be the same in the constructor and in both places `chargeTime` is computed, including the loop where the result is currently unused. Otherwise the subtraction mixes clocks. I should also check that no other code compares `CreationTime` against Unix time. A test should confirm that after a known tick interval the bonus equals 1 + 0.1·t to sub-second precision, and that it keeps rising while the game is paused.